The unit manager's hit, critical and skill after-processing code no longer builds, because it uses enum members that the current animator, critical-type and skill-level definitions do not provide. I want it to compile again against the current names while keeping the same gameplay behavior. Non-normal criticals should still fire the critical skill. Hit and bounce reactions should still play. Immediate-invoke skill options should still be deferred through a trigger.

In this part of CUnitManager, four comparisons and animation calls refer to members that have probably been renamed. These are e_CriticalType.iNormal, CAnimatorController.e_State.hit, e_State.mon_bounce_105, and stSkillInvokeInfo.e_OptionInvokeType.iImmediate, which is compared against sSkillLevel.eOptionInvoke. The same migration is happening elsewhere, with eMotion.dead becoming e_State.Die and Start_Dizzy becoming mon_groggy. So I'll map each one to the current member rather than reintroduce the old names as aliases, which would keep two vocabularies alive.

The mappings are e_CriticalType.none for the "normal" critical, e_State.Hit for the default reaction, and stSkillLevel.e_OptionInvoke.always as the type eOptionInvoke now has. The bounce case is the odd one. For a unit already in mon_bounce_108, I'll now set mon_bounce_108 again instead of mon_bounce_105. I still need to check the animator enum to see whether 105 still exists and whether re-entering 108 is the intended reaction.

I'm relying on two semantic assumptions and will confirm both in the enum definitions. First, "none" must really mean a normal, non-critical hit. Otherwise the critical skill, which is passed iCriticalUseSkill even when that is zero, would fire on ordinary hits. Second, "always" must correspond to immediate invocation. If it doesn't, the zero-delay CTriggerSkillAfterProcess path runs for the wrong skills.

Tests should check three things. A hit whose critical type is none creates no critical skill, and any other type does. The default branch sets Hit. An option invoke of always defers the skill through a trigger at the current time with zero delay.